The soil spring setup module calls several shared helpers by bare name: the support-result redimensioning, the stability warning check, the statistical soil pass and the groundwater elevation setter. Those helpers live in various modules, and elsewhere in the project calls are being qualified by their owning module. These bare calls should do the same, so that each call resolves to a clear, unambiguous owner and the project keeps building as helpers are regrouped. Behaviour should stay exactly the same.

In SoilSpringSetup, the stage setup calls REDIM_Support_Results and then CheckAnalysisStabilityWarning502. Inside the per-wall loop it calls SOIL_AllSoilsStatistical when section.STAT_Use holds on the matching pass, and Set_GroundWaterEL inside a Try. Near FEM_GroundFLow it calls REDIM_Support_Results a second time. All of these are unqualified and rely on VB module-level name lookup. Other files are being moved to qualified calls too, such as EarthPressure.ResetSoils, UnitConversions.SetDefaultGlobal and FlowBoundaryHelpers.ResetWater. Bare names get fragile when helpers are regrouped or when two modules expose the same identifier. So I qualify each call here with its owning module: SoilReinforcement for REDIM_Support_Results, UnitConversions for the warning check, EarthPressure for the statistical soil routine and FlowBoundaryHelpers for the groundwater setter.

I could instead add Imports or leave VB's implicit module lookup to work, but explicit prefixes match what the sibling files are moving to and keep ownership visible where the call is made. Arguments, conditions and the surrounding Try/Catch blocks stay as they are, so this is a resolution change only. Check_Support_WallIndexes stays unqualified for now; I still need to confirm where it lives. The main risk is picking the wrong module for a name. A clean build settles that, and a run of an existing section with springs and statistical soils enabled should give support results identical to before.